When a legacy command arrives without a line terminator, for example over the socket transport, the stream hook never treats it as complete. It ends with one of the known terminators, but the hook keeps reading instead of handing the message on. Such commands should be dispatched as soon as they end with a terminator.

In the read loop, after AppendChar adds a byte, the NoTerminator branch walks _terminators and checks whether the trimmed message ends with each one, ignoring case. The break there only leaves the inner foreach, not the enclosing read loop. The terminator check therefore has no effect, and the hook keeps collecting bytes. A client sending something like "CF 200MZ;" probably sits waiting for a reply until its receive timeout.

I'll turn the check into a single condition: the length is at least _minTermLength and Array.Exists finds a terminator the trimmed message ends with. The break then belongs to the read loop itself. I prefer this to a flag or a goto out of the foreach because it is shorter and keeps the exit in one place. The matching rules stay as they are: the trim, the case-insensitive comparison and the minimum-length guard. The file probably needs using System for Array and StringComparison, so I'll check that. The socket test should pin this down: send a terminated HP8566B command with no newline reliance and assert that a reply comes back within the timeout.